The image list row holder looks up its title, description, additional-information, image and date views by raw numeric resource ids. These numbers silently break whenever the generated resource ids shift. The lookups should follow the layout's named ids so rows keep binding to the right views.

Right now ImageListItemHolder's constructor calls FindView with hard-coded integers such as 2131427545 for Title and 2131427644 for Date. These are resource ids baked in as literals. When the build assigns different numbers to the same named ids, for example after a layout is added or a library changes, the literals can point at the wrong view or at nothing. Then a view such as ImageView comes back null, and setting ShowDefaultImage fails in the constructor. Other holders in the project have the same problem and are being converted the same way. I want each lookup to go through the generated Resource.Id constants: textView1, textViewDescription, textViewAdditionalInformation, ImageView and textViewDate. That way the compiler ties them to the named ids.

I'm not switching to some other lookup scheme. The constructor logic stays the same, including ShowDefaultImage = true. One edge case is the constant names themselves. Each one has to exist and actually sit in this holder's row layout, and I still need to check that, because a wrong mapping would compile fine but bind the wrong view. A test should inflate the row layout, build the holder, and assert that all five properties are non-null and have the expected view types.